The installer's web site settings step has gaps in its checks. It accepts out-of-range ports such as 70000. It misses a clash with an existing web site when the public hostname differs from it only in letter case. A port typed with surrounding spaces should pass and be saved without the spaces. Without these fixes, bad or conflicting bindings reach IIS configuration.

Today the step checks each port with Int32.TryParse alone, so only the format is validated. The parsed value is thrown away and later comparisons use the trimmed text, so "70000" passes even though it cannot be a port. I want to keep that design and add the range 1 to 65535 to both the public and the core port checks, with the existing messages. That is simpler than storing the parsed integer everywhere. Hostname comparisons use plain string equality, but hostnames are case-insensitive. The site-versus-core conflict check therefore needs an ordinal ignore-case comparison. The check against sites already on the host, further down, probably needs the same treatment, and I need to look at how it compares hosts there. I also need to confirm that SaveInstallData writes the trimmed port into IisSettings.SitePort, and not the raw text.

The tests should pin down three things. First, " 2020 " passes validation and is saved as "2020". Second, "70000" produces "Specified public site port is not valid.". Third, after "taken.example" is rejected as matching an existing site, "Taken.Example" is rejected with the same message. Step.Error gets cleared between the two attempts so the second assertion is meaningful.